The stage-finish reply handler no longer builds against the current generated protocol definitions. It still registers under the old message ID name and imports a namespace that is no longer wanted. I want it to compile and register for the stage-finish response again so that finishing a level applies rewards and progress.

The handler registers itself with HandlerRegistry under ProtocolMsgID.Zone_PveFinFight_Response. The ProtocolMsgID enum now uses the MSGID_ZONE_* naming, so that reference no longer resolves. The matching entry is probably MSGID_ZONE_PVEFINFIGHT_RESPONSE. I'll switch to it directly rather than cast a raw number, because a named enum member keeps the compiler checking the value. I'm also dropping the `using DataTable` import from this handler, as I'm doing in the other PvE handlers. Even with it gone, PlayerData could be ambiguous, since the file imports several namespaces that may each define one. So I'm adding an alias that pins PlayerData to Traps.PlayerData.

The other handlers need the same renaming, and some need the same aliasing. The chosen names still need checking against the generated enum, especially where the new name isn't a plain rename, such as the sweep response. A test should confirm that the finish-fight response is dispatched to this handler and that rewards and level progress are still applied.